The schematic property panel reads and writes line type, text alignment, arc type, font and port I/O direction by casting each selected object to one concrete interface or class. If a selected item type sits in a row's mask but does not implement that type, reading the row fails. Writes also go through a different command path from the board panel's. These rows should read a value shared by the whole selection and write through the same commands the board panel uses. Check box and radio button style rows should stay working under the current data type names.

Today each combo-backed row takes a getter that does something like (obj as DataLib.ILineShape).LineType. It also takes a setter that builds a SetPropertyCommand keyed by a constant such as CMD01768, or a dedicated command like DrawingTextCommand.SetTextAlignCommand or SetTextFontCommand. The "as" cast is the weak point. The row is offered for every item type whose bit is in its mask, and the masks are broad. TextItemBit covers symbols, attributes, labels and ports, and the comment in the mask file says BusItem belongs to several sets. Any type in the mask that does not implement ITextShape, ILineShape, AbstractDrawedArc or IPortPinItem turns the cast into null, and reading the property then throws. The board panel has the same comment about DimensionText, so this is not confined to one file.

I'm not going to patch each cast with a null check or trim every mask. Instead, the getters read properties that every selected object exposes: SharedLineType, SharedAlign, SharedCircleType, SharedPortIOType and SharedFont. The setters go through core.CommandManager.Commands.SetSelectedObjectsLineType, SetSelectedObjectsAlign, SetSelectedObjectsCircleType, SetSelectedObjectsFont and SetSelectedObjectsPortIOType. That is exactly what the board panel's line type and alignment rows already call. Using the same commands means both panels follow one path for applying a value to the selection and recording it, with no separate per-row command objects. Exucecute is the existing method name on those commands, so I use it unchanged.

The font getter needs care. SharedFont can be absent, and the combo is probably keyed by font name, so the getter returns SharedFont?.Name. A selection with no shared font then yields null instead of throwing. I should confirm the combo's SelectedFont treats null as "no common value" and does not treat it as a real font. The line type row still excludes SignalWireItem and BusItem from LineItemBit. I leave that mask alone, because this change is about how values are read and written, not which rows appear.

The check box and radio button style rows keep their four-argument setter shape and their enable-state and clear callbacks. Their types, CheckBoxInstance and RadioButtonInstance, become DataLib.CheckBox and DataLib.RadioButton. The property key moves from CMD02066 to nameof(DataLib.CheckBox.Style) and nameof(DataLib.RadioButton.Style). It is unclear what CMD02066 named exactly. A nameof key at least follows the property if it is renamed. I still need to check that SetPropertyCommand resolves the property by that name on these types.

Other places need a look. The Shared* accessors and SetSelectedObjects* commands must exist on the schematic side's object and command manager for every type in these masks: CircleType, PortIOType and Font need entries alongside the ones the board panel already uses. Any remaining callers of the old CMD constants or DrawingTextCommand's align and font commands may become dead. The mask definitions and the board detail panel are changing in step, so the row constructors' expected getter signature has to match what those accessors return.

A test should build a selection that mixes a type in TextItemBit that is not a plain text shape, a bus if it is in that mask, with an ordinary text. It should confirm the alignment and font rows read without throwing and show a common value only when all objects agree. It should set each row's value, check that every selected object changes, and check that one undo restores them. It should cover a selection with no shared font, and style changes on check boxes and radio buttons.